The COM dialog wrapper classes, such as ManBrowseDlgClass and the other file-open, file-save and workspace dialog classes, cannot be extended from a separate source file. Helpers or extra members for them have to be written inside the generated wrapper files, where they get mixed into generated code and are hard to maintain. We want to be able to add such members from other files without touching the wrappers.

At present ManBrowseDlgClass is a single, non-partial class. It carries StyleCop suppressions marked "Generated Code" and implements IManBrowseDlg, IManBrowseDlg2, IManBrowseDlg3, ICommandDialogExtra and the dialog event interface. C# requires every declaration of a type to be marked partial before a second declaration elsewhere can add to it, so the only fix is the partial modifier. I avoid subclassing because these are COM coclass wrappers. Extension methods are also not enough, since they cannot add state or extra interface implementations.

I am making the same change to the sibling wrappers: the OffSite browse, file-open and file-save classes, the IMan file-open and file-save classes, the new- and edit-workspace classes, WorkspaceSearchDlgClass, and the IManBrowseDlg interface. That keeps them consistent. The modifier does not change any attributes, GUIDs or COM layout. A build that includes a second partial declaration of ManBrowseDlgClass with a trivial member would confirm that it compiles.